When a FIRST_CLASS package label is created, its PDF is already downloaded, but the code then also runs the ZPL-to-PDF download step on it. That causes a redundant or broken second download. Only ZPL labels should go through that step. The form reset should also stop depending on label data that may be missing.

After a successful label request, the component branches. FIRST_CLASS labels take the PDF download path, and everything else goes to Print with result.Data.Base64. Then packageManager.DownloadPdfFromZpl runs unconditionally after both branches. The comment there even says FIRST_CLASS labels are passed through once the PDF download finishes. That is the bug: a label that is already a PDF gets handed to a ZPL conversion step. I'm moving the call inside the else branch, right after Print. I'm not adding a container-type check around it, because the existing branch already separates the two cases. I'll update the comment to match.

Separately, the final check reads result.Data.IsSuccessful. This can throw if Data is null when Succeeded is true; when Succeeded is false, short-circuiting already saves us. I'll use result.Data?.IsSuccessful == true so that RefreshPackageCreate only runs on a confirmed success. Tests should check that DownloadPdfFromZpl is never called for FIRST_CLASS and is called once for ZPL containers. They should also check that a null Data does not reset the form.